A search term of "yes%" or "no%" (in any case) is recognised as a yes/no term, but the search then behaves as if it were ordinary text. It looks for a user-defined field whose whole value equals the literal text, including the percent sign, so it finds essentially nothing. Users searching request user-defined fields for yes/no answers should get the requests whose stored value is that yes/no answer. This matters because yes/no flags are a common kind of field people search on. The existing date handling and plain-text matching should keep working as they do now.

The search object upper-cases `ls_part1` and compares it with "YES%" and "NO%". On a match it sets `lb_yes_no` to true and `ls_yes_no` to "Y" or "N", and then does nothing more with them. When the SQL against `sr_req_udf` is built, everything depends on `lb_special`. Only the date path sets it, so a yes/no term falls into the else branch. That branch adds a whole-value, case-insensitive equality: `Upper(data_value) = '<upper search string>'`. For "yes%" that compares stored values with the literal "YES%", and a real field value would never equal it. The yes/no detection is effectively dead.

The smallest fix is to set `lb_special` to true in both yes/no branches, so these terms enter the special block in the same way dates do. I prefer this to adding a separate top-level branch before the `lb_special` test. The block already exists to route non-plain terms, and it already starts by checking `lb_is_date` before doing anything date-specific. A yes/no term therefore drops past the date branch into whatever the block does for non-date special terms. I still need to check what the inner branches do for that case. The last fallback builds `Upper(data_value) like '<ls_like_string>'`, and `ls_like_string` is wrapped in percent signs. I need to confirm whether a branch keyed on `lb_yes_no`/`ls_yes_no` sits in between, or whether the like fallback is what a yes/no term actually reaches. That decides whether "yes%" matches 'Y' or 'Yes' values as intended, or only values that contain the search text. I must not assume that is right without reading it.

The comments describing `lb_special` have to change too. The one inside the block says it is true only on the date path, and the else comment says that path is for anything that is not a date. Both become wrong, so I'll reword them to include yes/no terms. I'll also check that `lb_special` starts out false for every call, so that a yes/no term cannot leave it set for the next search.

Tests should cover "yes%", "YES%", "No%" and "no%" against fields holding the stored forms of yes/no answers, and confirm which requests come back. They should confirm that a date term still gets its prefix match. A plain word like "yes" without the percent sign should still take the whole-value equality path. Text containing a single quote should still produce valid SQL.